Each menu test class builds its own "player past the tutorial at level N" helper. The copies are nearly the same, but each one quietly decides which first-visit guides count as already seen: main only, main and shop, or main, refit and compose. Because of that, a test's starting state depends on which file it lives in, and the copies have already started to drift apart. I want one shared way to set up a booted player at a given level, where each test says which guides that player has already seen. Then the starting state is written at the call site and there is one place to maintain.

Right now this test class has a private Player(level) helper. It calls Host.NewDevice and Host.Boot, takes the GlobaldataManager singleton, clears isNewPlayer and isFirstOpenMain, and sets level and oldLevel. The popup tests keep a copy of the same helper that stores the device path and has a firstVisit flag. The chest shop copy also clears isFirstOpenShop and hands back the directory through an out parameter. The garage copy also clears refit and compose and sets coins. Each copy fixes which guides are already done, so a test reader has to find the local helper to know where the player starts.

I'll move this onto Host as Player(level, seen), where seen is a flags value. A test then writes Seen.Main, Seen.Main | Seen.Shop, or Seen.None for a fresh first visit, which is what the popup guide test needs. I chose a flags enum over several bool parameters, and over keeping per-file helpers that wrap a shared one, because a flags value shows the exact guide state at each call site. It also adds up cleanly when a test needs more than one guide marked as seen. In this class every test only needs the main guide done, so each call becomes Host.Player(level, Seen.Main). The level-specific setup that follows, such as Tili, starNum, coinNum and DiamondNum, stays in the tests.

Some tests depended on the path the helper returned so they could restart on the same device. Those now pass Application.persistentDataPath to Host.Start, so the shared helper has no need to return a directory. The garage tests set coins inside their helper. They will need to set coinNum themselves, and their database query helpers also need a new home, which I still have to check. The popup guide test moves to Seen.None and currently finishes by invoking boxBtn_0 directly. That needs another look, because a real tap on the free chest that is on show describes the intended path better. The shop test's diamond numbers also need to be checked again after the switch.

As for tests, the existing ones cover the behaviour once they call the shared helper. The thing to confirm is that every guide flag not listed in seen stays at its first-visit value. Seen.None should leave isFirstOpenMain true, and Seen.Main should leave shop, refit and compose still to come. That way the guide-driven tests keep seeing the same starting state they had before.